The GM script imports the Unity UI namespace under an odd alias, U2, so its health bar field and lookup read as U2.Slider. This is unusual and harder to follow. Use the ordinary namespace import and refer to Slider directly, with no change in behaviour.

GM pulls in UnityEngine.UI through the alias U2. It declares the HPbar field as U2.Slider. In Start it finds the "HPbar" object and fetches its U2.Slider component, then sets maxValue and value to HP so the bar starts full. Why the alias exists is unclear. It adds noise for anyone reading the script and does not match normal Unity style. I'll replace it with a plain using UnityEngine.UI and write Slider in both places.

The one risk is a name clash. UnityEngine.UI also brings in types such as Image, Text and Button. Any of those could collide with a type of the same name that the rest of GM already uses from another imported namespace. Nothing in the visible parts of GM clashes. Still, I should confirm the whole file compiles. There should be no runtime effect. A quick play-mode check that the bar starts full at HP is enough.